The mute group setup and delay group setup windows on the centre surface are not set up as the group setup screens they are. The mute group window opens as a plain mute window, and both windows bind to AssignVCA under generic modes that do not mark them as setup screens. Each window should open and bind as its own group setup, with a consistent box height, so that group assignments display and route correctly.

Today the mute group branch builds its window through VcaSetupWindowIW.Create with VCAMuteType.Mute. It then calls MapSVIdsToWndObjMap with WindowsModes.Mute. The delay group branch maps its window with WindowsModes.DelayGroup. Both windows take their box height from Constants.GroupVcaBoxHeight. The window type and the mapping mode decide how AssignVCA ties state-variable ids to window objects, so the mute group screen is probably treated like ordinary mutes and not like group membership. I will switch the mute group window to VCAMuteType.MuteGroup. Its mapping mode becomes WindowsModes.MuteGroupSetup, and the delay group mapping mode becomes WindowsModes.DelayGroupSetup. The VCA window elsewhere moves to WindowsModes.VcaSetup so that the naming stays consistent. For height, I will pass 40 directly to both group windows rather than using the shared constant. That keeps the two calls identical and not tied to a value other screens may use.

The surrounding steps stay where they are. SelectedVCAControllerIndex is still reset to -1 before mapping, so no controller is preselected. CreateAssignementSetForVCAObj still runs after mapping. The delay window still passes CentreHardwareEventIds.ClearAllMuteGroups, which deserves a look but is outside this task. Related callers in other files, such as the VCA window's MapSVIdsToWndObjMap call, need to be updated to match. A test should open each window and check three things: the expected mapping mode, a height of 40, and no VCA controller selected.